The tip popup form in the VM progress bar code is hard to read. Its controls still have placeholder names like label1 and richTextBox1, so it isn't obvious which one is the product link and which holds the tip text. The system-menu handling also keeps values it never uses, and it stores a menu command under a name that suggests a menu position. Please tidy the form so its names say what each part is for. Behaviour must stay exactly the same: the tip text, the product link, the caret hiding, window dragging and the system-menu actions.

TipForm builds its controls by hand in the initialisation method. A RichTextBox docked inside panel1 shows "Do You Know ..." followed by the tip string, each with its own SelectionFont. An underlined label anchored to the right shows "WelreRel" and opens the product page through Help.ShowHelp when clicked. The RichTextBox wires MouseEnter, GotFocus and Click to a single handler that calls HideCaret on its handle. All of this works. The trouble is that the fields are still called richTextBox1 and label1, their Name properties match those strings, and the handlers are richTextBox1_MouseEnter and label1_Click. Someone reading the file has to look at the wiring to find out which control is which.

I'll rename the RichTextBox to tipTextBox and the label to productLinkLabel. That means the fields, the constructor assignments, the property block, the event wiring, panel1.Controls.Add, this.Controls.Add, the text-filling code and both handler methods. I'll also update the Name strings so the runtime name matches the field. One thing to check first: whether anything finds these controls by their Name string, or whether the form's resource file has entries keyed on the old names. The resource manager is only asked for "$this.Icon" here, and the control properties are all set in code, so probably nothing else depends on them. label2, panel1 and TopPanel keep their names, because this pass only covers the two controls whose purpose is clearest.

The system-menu code is where the naming actually misleads. TrackPopupMenu is called with flag 0x0100, which per the comment returns the chosen command id, or zero if the menu is dismissed. The result is stored in iPosition, but it is a command and is compared against SC_CLOSE, SC_RESTORE and the others. Renaming it to iCommand matches what it holds. The low-word mask stays, and so does the switch, where a zero result matches no case.

Two values are assigned and never read. uCloseItem comes from GetMenuItemID(hMenu, 6), and only Restore is disabled and Maximize enabled afterwards. GetMenuItemID just reads the menu and has no side effect, so dropping that call changes nothing. modialog holds PostMessage's return value and is never checked. I'll keep the PostMessage call itself and discard its result, so the posted message still goes out exactly as before. I considered keeping the variables in case someone needs them later, but unused locals only suggest logic that doesn't exist.

The (IntPtr) cast on this.Handle in the mouse-down drag call is redundant, because Handle is already an IntPtr. Removing it leaves the same SendMessage arguments. I'll leave the rest alone: the fonts, colours, positions, the link address and the close-picture handlers.

Nothing here should change how the form behaves, so the check is behavioural. After the rename, the form should still show the heading and the tip text in the box. Clicking the product label should still open the page. Pointing at, focusing or clicking the tip box should still hide the caret. Dragging the form by the mouse should still move it. On the system menu, Close should still close the form, and dismissing the menu should still leave the form as it is. The build itself will catch any reference to the old field or handler names that I missed.